The workbench throws NullReferenceExceptions when it is in a partially initialised state. This happens when the Pconf navigation panel is selected before its presenter exists, when the connection warnings are logged, and when command enablement is refreshed while no project container is active. These paths should degrade gracefully and not crash. Commands should simply stay disabled and warnings should be skipped when the underlying objects are missing.

In the navigation switch, the Pconf case calls pconfPanelPresenter.SelectButton with pconfPanelPresenter.SelectedButton() and does no check. If that presenter has not been created yet, it crashes. The warning block dereferences mainPresenter.ActiveProjectContainer.Project.Downloaded directly. The command-state update checks mainPresenter and ActiveProjectContainer.Project for null, but it skips ActiveProjectContainer itself. So when there is no active container, the null check itself throws before the commands can be disabled. The likely cause is that these methods run during startup or shutdown, or when no project is open, and the objects they assume are not there.

I am adding null guards at each dereference. I am not restructuring initialisation, because the order of events is probably outside my control here. In the Pconf case the select simply does not happen. In the logging block a missing chain means the "Downloaded = false" warning is skipped. That is acceptable, because with no project there is nothing to report as downloaded or not. In the enablement block a null container now falls into the branch that disables connect and download, which is what should happen. A test should drive each path with a null presenter, a null container and a null project, and check that nothing throws and that cmdConnect and cmdDownload end up disabled.